The compass control leaves the caller's Graphics in a changed state after it draws. After `Draw` returns, the transform is still the needle's rotated one, so anything the host form paints next comes out shifted and rotated. Every paint also creates brushes and matrices that are never released, and the control repaints often. The West direction label is also offset by the vertical text size, so it does not sit as far from the dial as the East label. After a draw, the caller's transform should be exactly as it was, nothing should be left undisposed, and West should mirror East.

Right now `Draw` saves only the `SmoothingMode`, switches to anti-aliasing and then calls three steps in order. `DrawKompassBackGround` builds a matrix translated to the centre of the area and assigns it to `g.Transform`. `DrawValue` draws the readout box in that centred space. `ApplyTransformation` builds a second matrix rotated by `Cmp.getCurrentAngle()`, assigns it, and draws the needle. At the end only the smoothing mode is put back. The comment even says the transform is not reset, so the host inherits the needle's rotation and centre offset for whatever it draws next.

The leaks come from the same methods. Each fill and each text call creates its brush inline with `new SolidBrush(...)` and never disposes it: the background ellipse, the four direction labels, the value box background, the value text and the needle polygon. The matrices `mtx` and `mx` are also never disposed. Those are GDI+ handles that only go away when the finalizer runs. A compass that repaints with every sensor update keeps piling them up.

To restore the transform, I read `g.Transform` at the start and assign it back at the end. The getter returns a copy, so I own that matrix and dispose it once it has been put back. Calling `ResetTransform` at the end would be simpler, but it would replace a transform the host set on purpose, such as a scroll offset or a scale, with identity. That is not "as it was". Saving the matrix also follows the pattern the method already uses for `SmoothingMode`. The `Transform` setter copies the matrix it is given, so `mtx` and `mx` can be disposed as soon as they are assigned. For single-use brushes I use `using` blocks. The four direction labels all use `DirectionColor`, so one brush serves all of them and is disposed next to `sf`.

The West label currently computes its distance from the centre with `VerticalBorderText / 2`, while East uses `HorizontalBorderText / 2`. Both sit on the horizontal axis, so West should use the horizontal value too. Then the two labels sit symmetrically around the dial.

Some edge cases. The early return for areas under 50 px happens before anything is saved or changed, so nothing needs restoring on that path. The order of the three steps has to stay the same, because the value box depends on the centred transform that the background sets. The inclinometer control draws the same way and has the same problems. It needs the same saved-and-restored transform, the same brush and matrix disposal, and a doc comment update. While I'm there, its name label is measured with `TickValueFont` but drawn with `nameFont`, so it should be measured with `nameFont`. The comment in this method also needs to say the caller's transform is put back.

A test should draw the compass onto a bitmap's `Graphics` that already has a known non-identity transform, such as a translation. Afterwards it should check that the matrix elements and the smoothing mode are unchanged, and that a second draw gives the same result. A draw into an area under 50 px should also leave the transform untouched. For the label fix, the test can draw with East and West set to strings of the same size and check that their rendered positions are at equal distances from the centre. A rough leak check is to call `Draw` many times and confirm that the process's GDI object count stays flat, though that is probably better as a manual check than a unit test.